The number maze tests leave the planned adventure set on BugMazing after each test. Because that adventure is the app's own static state, one maze test can affect whichever test runs next. Each test class should clean up after itself, so every test in the class ends with no adventure planned.

The number maze tests should also match the shared maze test helpers as they now work in the colour and letter maze tests. They should build the lava pool the same way, and they should find a tile's blocks by looking directly through the current tile's children.

Right now NumberMazeTests sets BugMazing.Adventure inside its scene setup and never clears it. Since BugMazing.Adventure is the app's static state, whatever adventure the last test planned is still there for the next test class. That next class might be the colour maze, the letter maze, or the new trace maze. A test that expects no adventure, or that reads its activity level from the adventure, could then pass or fail depending on test order. The sibling maze test classes are getting the same fix, and the number maze should not be the one left out.

The test runner creates a fresh instance for each test and disposes it if it is disposable. So I am making the class implement System.IDisposable, with a Dispose that sets BugMazing.Adventure back to null. It is a one-line teardown with a comment that says why it is there. Clearing the field at the start of scene() would not be enough, because it leaves the state set for any other test class that runs afterwards. Host.Reset runs in scene, and I am not sure it clears BugMazing state, so I would still check that before relying on it.

The helper changes come along with this. Setting up the lava now goes through MazeGamesScene.Pool instead of Surface, the same as the Water setups in the colour and letter tests. I need to confirm that Pool returns something that can be assigned to maze.Lava. The block lookup changes from MazeGamesScene.Blocks<T>(tile) to game.CurrentTile.GetComponentsInChildren<NumberMazeBlockController>(). The change applies both in path() and where the wrong-cell block is picked. One edge case matters here: GetComponentsInChildren skips inactive children by default. Blocks that have sunk or been disabled would therefore drop out of the list. That is harmless here, because path() only runs once the maze controller IsEnabled, and the wrong cell is picked before it sinks. Single() will still throw if the wrong cell's block is not found, and that is the failure I want.

For tests, the existing scenarios have to keep passing: the copper level counting to 20 and then by twos, and the wrong block bringing the jester back to the entry. Beyond that, running the maze test classes in any order should give the same results, and no test should start with an adventure left over from another.